The effects panel saves and restores its view mode through the editing configuration, but the configuration now stores that setting as its own view-mode enum, not the panel's `AssetsViewMode`. The panel must still compile, save the user's chosen view, and restore it on the next open.

Right now `OnViewModeChanged` unboxes the new value as `AssetsViewMode` and assigns it straight to `EditingSolution.Configuration.Assets.EffectViewMode`. The constructor reads that setting back into `this.ViewMode`. Both assignments assumed the configuration property had the panel's enum type. It is now typed as `ViewMode`, and C# has no implicit conversion between two enum types, so neither direction compiles.

I could make the configuration use `AssetsViewMode` again. But the configuration probably should not depend on a UI-side type, and other code may already rely on its own enum. A switch that maps each member would be more defensive, but it is heavier than this needs. Instead I keep the unbox as `AssetsViewMode` and add an explicit cast to `ViewMode`, plus the reverse cast when loading. That relies on both enums sharing numeric values for the same modes, which I still need to check in both declarations. If the members differ, the cast compiles and silently restores the wrong view. A test should set each `AssetsViewMode` value, confirm what ends up in `EffectViewMode`, and check that a freshly constructed panel reads the same mode back.